In the zip extraction code of the setup form, the local variable that holds the archive's wrapper-folder prefix is called `tienDem`, which doesn't match what it stores or the `TienToGoc` helper that fills it. Rename it to fit its meaning, so the extraction loop reads clearly, with no change in behavior.

The extraction loop calls `TienToGoc(zip)` to find a common wrapper folder and keeps the result in `tienDem`. It skips directory entries and empty names. When the prefix is non-empty, it drops entries that don't start with it and strips it from those that do. The name `tienDem` looks unrelated to "prefix" ("tiền tố"). A reader has to trace it back to `TienToGoc` to see what it holds, while the nearby comments talk about the prefix.

I'm renaming it to `tienTo`, to match the helper and the comments. It's a local, so the only uses are the length check, the `StartsWith` test and the `Substring` call inside this `using` block. I'll update all three together, and nothing outside this method needs to change. A rename in place is enough. Pulling the prefix handling into its own method would be a larger edit than this clarity fix needs. No new test is needed. Existing extraction tests, if any, should still pass, including the cases for wrapped archives and entries outside the prefix.